When a control in the focus-managed container has no name, it gets highlighted on focus but keeps the highlight colour after focus leaves, because its original colours are not found again. Moving backward from a field whose only predecessor is a group box at the start jumps to the first control instead of wrapping to the last. A container with no target controls should also not break the Enter handling.

At setup, any control in ControlTabSort with a null or empty Name gets a generated name built from Top and Left. The OrigBackColor and OrigForeColor lookups are keyed by Name, so the colours saved for that control are probably stored under a different key than the one used when restoring, and restoring finds nothing. I will record both colours under the generated name right after assigning it. Recording them at that point is simpler than changing the key scheme. I still need to check that the earlier recording does not then conflict with this one.

In the forward handler, p starts at 0, so a sender that is not in ControlTabSortTarget looks like index 0. I will start it at -1 and return early when the list is empty, and the backward handler gets the same empty-list guard. I still have to confirm the code after the search handles -1 correctly, probably by stepping to index 0. In the backward handler, when skipping a GroupBox leaves p equal to pPre, p is set to 0, which is wrong when moving backward. It should become Count - 1. A test should build a panel with a GroupBox first, a named TextBox and an unnamed one. It should check that the unnamed box's colour comes back after focus leaves, and that going backward from the TextBox lands on the unnamed box.